The app fires intents at other apps (Trimble Mobile Manager login and on-demand, the calendar insert screen, the AR recording apps) without checking that anything on the device answers them. On a recent Android device with no handler this fails badly instead of degrading. Each launch should happen only where an app answers, and otherwise fail gracefully, for example the calendar reporting that it could not launch. Storage permission results passed on to Essentials should also be checked for a request that asks for more than one permission.

The test host can now model which intent actions some activity answers, and TestApp clears that set on every start, so by default nothing answers. The app code still needs to resolve each intent before starting it and skip or report failure when nothing handles it. The catalyst tests already check that TrimbleMobileManagerLogin sends no "activity for result 42" until com.trimble.tmm.LOGIN is answered. In this file, the on-demand OK test restarts the survey, which probably leads back into the TMM login. So it has to register com.trimble.tmm.LOGIN as answered before Host.Result(43, Result.Ok, …), or the restart would silently send nothing. I prefer checking for a handler over catching the failed launch afterwards: it lets callers such as the calendar return a clear message ahead of time.

The storage-permission theory gets two permissions, ReadExternalStorage and WriteExternalStorage, both denied. It then expects the essentials log line for request 7 to end in a single "Granted" on SDK 33 and "Denied" on 32, with no per-permission "name=value" part. I still need to check that the forwarding code rewrites every storage result on 33 and above, not just the first one, and that the logged text for the whole request matches what the test expects.